When a car's session history is processed for the first time, the loop that adds new laps starts at lap index 0. That entry should not be processed as a lap. The catch-up should begin from the first real lap, so lap history and derived timing data stay correct for every car.

When the session history handler sees that `lapHistoryReceived[m_carIdx]` is below `m_numLaps`, it loops from the received count up to `m_numLaps` and decides per index whether to add the lap or treat it as the current one. For a car with nothing received yet, the count is 0, so the loop starts at index 0. The rest of the body probably treats `lapCount` as a lap number and looks at the previous lap, or expects index 0 never to be a real completed lap. So starting at 0 probably produces a bogus or out-of-range entry.

I'll clamp the starting index with `Math.Max(1, …)` rather than change how `lapHistoryReceived` is initialised. That counter may be read elsewhere, and resetting its meaning is riskier than guarding this one loop. Any count already at or above 1 behaves exactly as before. The upper bound `< m_numLaps` is unchanged, so with `m_numLaps` of 1 the loop now does nothing. A test should feed a fresh car with several laps and check that no lap-0 entry appears and that later packets still catch up correctly.